Five windows under General > Reports have no automated coverage: Daily Closing, Cash Summary, Income And Expense, Profit Report and Cash Counter Shift Report. At least two are wrong today. The Cash Summary report reads its figures by the wrong labels, so the opening, closing and contra amounts land in the wrong places or are missing. The Counter Shift dialog filters on the wrong counter, so a chosen counter shows another counter's shift or none. Both reports should show the correct figures, and all five windows should be pinned by end-to-end tests so these regressions are caught.

The Cash Summary report walks the procedure's rows and picks values by the label text in column 0. The comment says the labels must match the procedure's output exactly, but two of them do not. The label "~~ SERVICE INWARD" feeds Opening and "~~ SERVICE DELIVERY" feeds ServiceCashReceive, and those look like labels from some other report. "~~ CASH IN HAND OPENING" feeds ServiceDelivery. As a result the opening amount goes into the wrong variable, and the closing and contra-debit rows are never read. The fix is to match the four labels the procedure actually produces. Opening, closing, contra credit and contra debit each map to the variable that the following code places at its row. I leave the odd variable names alone, because renaming them is not needed to correct the figures. The comment below says the rows are added one at a time and addressed by index 0 to 3, and that code stays as it is.

The Counter Shift dialog builds CounterID by putting "10" in front of the selected value's text. Its own comment admits that 5 becomes 105, and that with no selection the result is 10. That is simply a wrong ID, so the report filters on a counter that probably does not exist or is the wrong one. I will pass SelectedValue straight through. It is unclear why the prefix was ever there. I should check that cbCounter's value member really is the CounterID that the report expects, and the test will confirm it because it looks the ID up from sp_ProductCounter_Load.

For the tests, I drive each window the way a user does: open the dialog, set the dates or filter, click Show, then read the grid of the report form. Daily Closing is a single form with no separate report window, so its driver returns the form itself. Profit needs a DoEvents after Show, because its grid fills once shown. The sales figures need real invoices, so I add helpers. One creates a product whose purchase rate is 80% of its sales rate. The other saves a one-line invoice or return the way the invoice windows do, with SaveMaster and then SaveDetails, and with an optional VAT percentage.

Here is what each test should pin down. For Daily Closing, a 200 sale with 15% tax shows 230 in sales and collection, 30 of output tax, 200 net, a 50 cash receipt under other collections, and 180 as net revenue. A receipt dated the next day must not count. For Cash Summary, the four labels come out in order, contra credit is 100 and contra debit is 250, and the closing equals the opening plus 150. Income And Expense nets each ledger within the period and ignores a payment dated after it. It must use a date inside the financial year, because the dialog only accepts those.

The Profit test checks FIFO cost against the sale. Three units at 10 cost 24 and give a profit of 6. The return of one unit gives -8 cost, -10 amount and -2 profit. The test checks both the party total and the grand total. For Counter Shift, I create a counter and open a shift with 50 of opening cash. I set COUNTERSHIFTID while saving a 120 sale and a 40 receipt, and reset it in a finally block so later tests are unaffected. Then I close the shift with 70 and expect the counter's heading followed by 50, 120, 40 and 70.

For edge cases, every test uses fresh ledgers and names, so the rows do not mix with data from other tests. The Counter Shift test depends on the shift save returning the same ID when the shift closes, and I assert that directly.